The end-of-round results panel does not handle the secrecy result properly. It can stop before reaching it. When secrecy does show, its bar starts from the previous stat's fill, and its icon and current value are never set. All four stats (food, shelter, happiness, secrecy) should display correctly before the game moves on.

The check that decides whether to call ShowNextResult uses index < 3. The comment above it says indexes 0 to 3 cover four stats and the game moves on only after the fourth. Depending on where index is incremented, that bound probably ends the sequence one result early, so the secrecy result is cut off. I am raising the bound to 4 to match the comment. I need to confirm against the increment in ShowNextResult that this gives exactly four results and not five.

The secrecy case also differs from the other three. It sets only gainedText and lostText, so iconImage keeps the previous sprite, and startRatio and currentTownValue carry over from happiness. The bar then animates from the wrong starting fill. I will make it follow the same pattern as the other cases: iconSprites[3], a startRatio of town.secrecy/100, and town.secrecy as the current value. I still need to check that iconSprites actually has a fourth entry. A test should step through a full results sequence and check three things: four results appear, secrecy shows its own icon, and its bar starts from the town's secrecy value.